The lobby setup code is full of bare numbers whose meaning you have to guess. Text objects are created with a hard-coded layer of 12. The select screens are stored in array slots 0 to 6 by position. Update jumps to the store screen by assigning index 4. The array is indexed by casting the lobby state, so a slot number that doesn't match the state's value silently opens the wrong screen, and so does any reordering of the state enum. The code should say which layer and which lobby screen it means, so it stays correct and readable when those definitions change.

Right now ManagerLobby's setup loop creates 50 text objects, indices 0 to 49, on layer 12. It then fills SelectUI by hand: slot 0 gets LobbyRole, 2 gets LobbyItem, 1 LobbyWeapon, 3 LobbyMap, 4 LobbyIap, 5 LobbyScore, 6 LobbyUp. The comment already says the slots must match EM_LobbyState values, because Update and CheckIn index SelectUI with a cast of State or firstState. In Update, a pending bIap forces index to 4, which is supposed to mean the store. None of that coupling shows in the code. It lives in the comment and in the reader's memory.

The root problem is that the numbers duplicate information that already exists as named definitions. EM_LobbyState has role, item, weapon, map, iap, score and upgrade. GUIManager.Layers has a text entry. I'll write each SelectUI slot as a cast of the matching EM_LobbyState member. The bIap override becomes EM_LobbyState.iap, and the layer argument becomes GUIManager.Layers.text. I'm keeping the array and the casts instead of switching to a dictionary keyed by state. The rest of the lobby already does int arithmetic on State and CheckButton's return value, and this change shouldn't alter behaviour. It should only make the existing mapping explicit. The same cleanup is going into ManagerMenu's text object creation. It also goes into LobbyRole, whose keyState uses EM_LobbyState.role, whose text loops run to EM_TEXT.max, and whose lite popup uses TIPID entries.

The assumption underneath all of this is that the enum values equal the old literals: role 0, weapon 1, item 2, map 3, iap 4, score 5, upgrade 6, and Layers.text 12. I need to confirm that against the enum definitions before trusting it. If any value differs, the "rename" changes behaviour. The same check applies to EM_TEXT.max, which should equal 8 for LobbyRole, and to the TIPID values 23, 17 and 19. The comment's requirement still holds: every slot must be filled before firstState is used. So the SelectUI array has to be longer than the largest state value, probably sized from the enum as well, and that still needs a look. The loop bound of 50 stays a literal here.

A test should start the lobby and check three things. Each SelectUI slot, indexed by every EM_LobbyState member, holds the expected screen type. Setting bIap routes Update to the LobbyIap screen. The text objects end up on the same layer as before. A simple assertion that the enum values equal the old numbers would catch any accidental drift.